In the pressure lessons (Pressure, PressureAbount and GasPressure), the direction toggles in the App's direction UI, zhengfangToggle and daofangToggle, do nothing when clicked. Clicking daofang should turn the tube and switch zhengfang off, so that a weight added afterwards plays the reversed clip. Clicking zhengfang should turn the tube back. Only one direction should be on at a time. Other hosted lessons have the same fault: a user's click on a DRASALOR toggle never reaches the code listening on its onValueChange unless something wires it up by hand. That leaves lessons partly unusable.

Today CToggle only forwards Unity's onValueChanged to its own onValueChange inside Init, and only on the first call. Lessons that never call Init get nothing, so the host patches them one at a time. It adds a listener for ConvesLensImage's lens toggles while grouping them, and another in Stove for NuclearEnergyStove's panel toggles. The pressure controllers' zhengfangToggle and daofangToggle get no such wiring, so their handlers never run. They also sit in no ToggleGroup, so nothing keeps the two directions exclusive.

Adding one more per-lesson AddListener would work, but it keeps the trap in place for every lesson not yet found. The better fix is in CToggle itself: hook onValueChanged to onValueChange in Awake and drop the _IsInit guard from Init. Every toggle then forwards clicks from the moment it exists. This change has to happen together with the host changes. If the per-lesson AddListener calls in the lens case and in Stove stayed, each click would raise onValueChange twice, so both come out and their comments stop claiming the host does the wiring. Init still sets the value without notifying, so a lesson that calls Init at its start does not fire a spurious event.

For the pressure lessons, I add a case covering PressureController, PressureAbountController and GasPressureController. It puts a ToggleGroup on togglecaozuoUI and moves both toggles under it, in the same way the lens toggles are grouped. The lesson's start turns zhengfang on, so the group starts with exactly one toggle on. The Measures summary at the top and the per-lesson comment should mention these toggles. The test opens Pressure and clicks AppBtn, then presses daofang and checks that fanzhuozi plays and zhengfang is off. It adds a weight and expects fan1. After that weight is taken off, it presses zhengfang and expects fanzhuozi to play backwards with daofang off, and no errors throughout.